Choosing a level on Upgrade Member opens the product checkout without the user's cart, so the upgrade cannot be ordered together with the products the member has picked. The upgrade test also stops at the bank-account form and never orders or pays anything. I want the level to open the checkout with the cart, priced and shipped as from the cart page, so the upgrade can be paid from the deposit with the PIN. A held upgrade, such as one with a bad email, should be fixable from its detail. With an empty cart the user should see the server's message.

Today `OnLevelSelected` in `UpgradeLevelPageVM` navigates to `ProductCheckoutPage` with only the level under `KEY_LEVELMEMBER_ID`. The checkout therefore has no cart lines, no total and nothing to order. The upgrade test reflects this. It signs Dewi in, copies her server point into `Constants.Me`, restarts the app so the side menu offers Upgrade Member, and then only checks that the checkout shows "• Data Upgrade" and accepts a bank account from its form. The point workaround can go, because the menu now offers Upgrade Member from what the login says, so the plain `SignIn(dewi)` helper is enough.

I could have the checkout fetch the cart itself when it sees a level. But the cart page already hands the checkout `CARTDETAIL` and `CARTS`, so I'll have the level page do the same. It calls `GetProductCarts` with the client id and authorization and passes `res.Details` and an `ObservableCollection` of its carts along with the level. The checkout then gets its cart the same way whichever way it was reached. A non-200 status shows the server's first message under KESALAHAN and stops there. An exception shows the usual "Terjadi kesalahan tak terduga" alert, and `IsBusy` is cleared in both cases.

The test has to drive the whole flow. It seeds two cart lines for Dewi under `Store.Sync`: product 2 with quantity 1 and product 3 with quantity 2. After tapping PLT it waits for "Total Harga (3 barang) IDR 370.000,00". It picks Dikirim Ekspedisi and JNE REG, types an email the server should treat as invalid, fills in the bank account as before, accepts the terms, pays and enters PIN 135790. After "PEMESANAN BERHASIL" and BAYAR it asserts several things about the order and the screen:
- the balance dropped by exactly 370000 plus 22500 from 500000;
- the single order carries products 2 and 3 in that order and bank BSI;
- `ErrorEmail` is set;
- the detail shows "Upgrade akun Anda bermasalah" next to the product name.

The held upgrade needs its own half of the test. The form on the detail should refuse "dewi@contoh" with "KESALAHAN: Email tidak valid". After a proper address and the phone number it should answer "UPGRADE: Data upgrade diterima", the warning should be gone, `Held` should be false, and the stored email should be the corrected one. This pins down that the correction goes through the server and not only into the screen.

The last edge case is an empty cart. After the order the cart is presumably cleared. Going back and tapping PLT again must still open the checkout, and choosing the courier must show the server's "Keranjang belanja kosong" in a KESALAHAN alert rather than fail silently. I still need to check where the checkout raises that message. The test only fixes that it appears when Pilih Kurir is tapped.

Nearby tests need matching updates. `OpenUpgrade` in the member tests loses the same point workaround. A few neighbouring assertions change with related work, such as the PIN dialog ending on a server refusal and the profile surviving the home balance refresh. I'll keep those consistent, but the upgrade test is the one that has to prove the cart, the bank account, the payment and the held correction work end to end.